Two vision features have no test coverage today: the place-verify step (VERVIS) and the Save Images option. We need tests that fix their behaviour. After a pick and place, VERVIS should accept the place when the lid is seen on the base, setting VVR to 1 and re-measuring the base pose, and should report a base vision error when nothing is seen. With Save Images checked, each vision result should write the displayed image to an Images folder next to the application as a bitmap. The saved file has to be a real bitmap that can be read back.

The image-save code gets a content bitmap from cogDisplay.CreateContentBitmap and calls bitmap.Save(fullPath). Every other file the program writes goes through the normal file APIs. The test harness probably redirects or fakes those paths, so a direct Bitmap.Save on a path string may bypass the test's handling. It also leaves the format to the image's own raw format rather than the extension. I'm changing it to open a stream with File.Create(fullPath) and save with ImageFormat.Bmp explicitly. That keeps the path handling the same as elsewhere and guarantees that a .bmp file really is a BMP. I'd rather do this than add special handling for image paths in the test harness.

For the save test, I delete any existing Images directory under Application.StartupPath first, so that exactly one .bmp can be found with Single(). Then I check Save Images and dispatch PIKVIS. The bitmap is opened in a using block so the handle is released. I assert a width of 1280 and sample two pixels, the centre (640, 512) and a background point (100, 100), expecting R values of 20 and 230. That proves the saved image has the part's pixels and not just a blank canvas. Those expectations depend on how the fake camera renders a part, which I still need to confirm.

For VERVIS, I run PIKVIS and PLAVIS first so that both poses exist. Then I move both acquisitions to a small offset and set VVR to 0 through Ask, so a stale value can't pass. After VERVIS I assert that BasePos.VisErr is false, that XCtr and YCtr match the new offset, and that VVR is 1. Next I give CogAcqFifoTool1 an empty part and run VERVIS again; BasePos.VisErr must become true. This covers both the accept and the fail paths.